The age-check sheet no longer compiles against the current POS UI helpers. Its frame call passes an option the sheet helper probably no longer accepts. The deferred re-focus of the birthday field also refers to a dispatcher the control does not resolve. The sheet should build again and keep its behaviour: the modal frame, and focus returning to the birthday field when the sheet is rebuilt in place.

When the sheet rebuilds, the view calls `PosSheet.Frame` with `loadFocus: true` and `hideTabHeads: true`. On an in-place reframe it then schedules `_dob.Focus()` through `DispatcherCompat.BeginInvoke(Dispatcher, …)`. The `hideTabHeads` named argument is probably gone from `Frame` now, so I drop it and keep `loadFocus`, the footer and the two nulls as they are. I still need to check that no other caller passes that argument.

The bare `Dispatcher` identifier probably has no instance member to bind to on an Avalonia `UserControl`. I could rewrite the call site to pass `Dispatcher.UIThread` directly. I prefer a small private `Dispatcher` property that returns `Dispatcher.UIThread`, which needs the `Avalonia.Threading` import. Because the property shares its type's name, the `Dispatcher.UIThread` inside it still resolves to the static type member and not back to the property, so it does not recurse. This keeps the existing call shape and lets other `Dispatcher` uses in the file keep working. A test should build the view, force a reframe, and check that the birthday field gets focus afterwards. The initial build still relies on `Loaded`.